When the cursor moves diagonally across the board, the traced path sometimes stays stale and isn't redrawn. Some moves between different cells go undetected, such as one column right and one row up. Every move to a new cell should clear the old path and, unless running is blocked, trace a new one.

The code reduces the clamped board coordinates to a single position value, actualPos, and compares it with oldPos to decide whether to clear the old path and call TracePath when cantRun allows. The problem is that it uses boardX + boardY as that value. Every cell on the same anti-diagonal gives the same sum. So moving from (3,5) to (4,4) looks like no change, and the stale path stays on screen.

I want a key that is unique per cell. boardX * ROWS + boardY works because boardY is clamped to at most ROWS - 2, below ROWS, so no two cells collide. oldPos must be computed with the same formula; otherwise the comparison on the next frame would always differ. Comparing boardX and boardY as two separate stored values would also work, but keeping a single int keeps the variables the code already has. A test should move the cursor diagonally, for example +1 column and -1 row, and check that the path is cleared and retraced.